The goods-tip tests only cover goods the player does not own, so nothing checks the tip opened from the player's own goods. Tapping an owned goods slot, for example on the enchant screen's scheme list, should open the goods tip for that item and show how many the player holds. This needs a test so the owned-goods path and its count display stay correct.

The test class builds its game with a plain `new ServerRun()`, so the new role starts with an empty bag and there is nothing of the player's own to tap. The existing tip tests open tips for goods shown elsewhere, and assert on a text id and the icon sprite. To reach the owned-goods tip, I need the role to actually hold something. `ServerRun` can take a function that rewrites the role's XML, so I replace `<Bag />` with a bag holding one item: Pos 0, ID 3, OrgName `scheme_sword_01`, Amount 2. An amount of 2 rather than 1 lets the count check tell a real quantity apart from a default. This changes the shared `game` field for every test in the class, so the other tests probably still pass, but I should confirm that none of them depend on an empty bag.

The new script follows the same pattern as the other script methods in the class. It opens the role menu, goes to forging, switches to the enchant tab, taps the goods slot of `Item_Scheme3` in the scheme grid, and waits for `_UIRoot/UIGoodTip` to show. The test asserts two things. The tip must contain `Text(300172)`, which should be the name of the held scheme. The `LabNum` label must read "2", and it is read from the part after `ItemMyGoods` so it does not match some other `LabNum` earlier in the tip. I still need to check that the third scheme slot is the one that maps to the bag item I seed.